When the database upgrade runs the step that sets OpeCli_EnvEma to '1', it overwrites every client. Clients who had chosen not to receive email ('0') silently get email turned back on. The upgrade should only fill in clients whose value is missing and leave existing choices alone.

Right now the upgrade sequence runs "UPDATE OpeCli SET OpeCli_EnvEma = '1'" with no condition, through PreparaStr and Actualiza_BDOpe, right after adding OpePrm_IdePrv. The intent is probably to give a default to a column that was empty. But because nothing limits the update, any client already set to '0' is reset to '1'. So an explicit opt-out is lost whenever a database goes through this step. I could drop the statement entirely, but then rows with NULL would keep no value, which is presumably why the default exists. Adding "WHERE OpeCli_EnvEma IS NULL" keeps the default for NULL rows and respects existing values.

The test should start from a database at version 36: an OpeVersion vector of 36 '1's followed by 64 '0's, and clients holding '0', '1' and NULL. After Verifica_Version, it should check that C1 stays '0', C2 stays '1', and C3 becomes '1'. I still need to confirm that this test helper setup really lands on this particular step.